The GAT maneuver identifiers are being renamed so that every test-type maneuver except Valsalva carries a consistent "test" naming. The printed GAT report still refers to the old names: it checks them when deciding which results table (tilt table, deep breathing, stand, cold pressor, handgrip, drug administration, carotid sinus massage) to place under each maneuver's title. The report must keep producing exactly the same tables for each executed maneuver under the new names, so that printed results stay complete and correct.

In this print view, the constructor sets the results title and then runs a chain of independent `if` checks on `executedManeuver.Name`. Each check compares against an `EGATManeuver` member. On a match it builds the matching results table, casting `ManeuverResults` where needed, and adds it to `Table1`. The members it compares against are `TiltTable`, `DeepBreathing`, `Stand`, `ColdPressor`, `Handgrip`, `Drugs` and `CarotidSinusMassage`. Those are the names being replaced by `TiltTableTest`, `DeepBreathingTest`, `StandTest`, `ColdPressorTest`, `HandGripTest`, `DrugsAdministrationTest` and `CarotidSinusMassageTest`. `Valsalva` keeps its name, so that branch needs no edit.

The fix is a straight substitution in each comparison. The branch bodies, the table types and the casts all stay as they are. I won't restructure this into a switch or a lookup map, even though the repeated `if` blocks invite it. The sibling print view uses the same one-branch-per-maneuver shape, written with property patterns, and it only needs the same renames. Keeping both files parallel makes this a pure rename with no behavioural risk. Note the casing change in `HandGripTest`: the table class stays `HandgripResultsTable`, and that is fine.

The same rename has to be applied in the other print files. The template data counts visible maneuvers by name. While touching it, I also qualify its enum references as `General.Enums...`, probably because a bare `Enums` resolves ambiguously there. The summary page builds localisation keys as `"EGATManeuver." + value`, so the key text changes with the rename. The language resources probably need matching keys; otherwise the labels fall back or print blank, and that still needs a look. Any persisted maneuver names, serialized as enum strings, also need checking so that saved measurements still map to the new members.

A test should take an executed maneuver of each renamed type, build this view, and assert that exactly one table of the expected type appears in `Table1`. It should also cover Valsalva, which is unaffected, and check that the summary's localised maneuver labels resolve to real text rather than the raw key.